The acquisition check is split across two test classes. The baseline tests only check that the acquire message begins with the success text. The measurement tests check the full centre-point message separately. Job 5 should be covered in one place, together with the baseline step that allows it, and the measurement tests should cover jobs 6 to 8, 11 and 12 only.

At present MeasurementTests has its own AcquireReportsTheCentrePoint fact. It gets a driver from Ready(), which commits a baseline. It then matches the whole acquire message: the centre wavelength as 64 followed by a digit and decimals in nm, and the reflectance as a percentage with two decimals. Meanwhile BaselineTests already clicks ButtonAcquire after CommitBaseline, but only asserts StartsWith on the success sentence. So one behaviour is tested twice, once loosely and once strictly, in two classes.

I am moving the strict regex into the baseline test, at the point where acquisition first succeeds, and deleting the separate fact. That test then pins down both things: acquire fails with "Invalid acquisition settings." before a baseline, and after one it reports the full centre-point text. The regex keeps [.,] so it still passes under either decimal separator. I also need to change both class summaries to the new job ranges: jobs 3 to 5 for the baseline tests, and jobs 6 to 8, 11 and 12 for the measurement tests.